When the operator switches the PTZ panel to a different camera stream, the previous camera is never told to stop PTZ. The stop goes to the new camera's control instead, so the old session can stay open. Opening a Search-type camera whose Source is null crashes the panel. After the pads are re-enabled, the preset "set" and pattern "record" buttons can stay greyed out. Switching cameras and re-enabling should leave each camera and control in the right state.

In the PTZStream setter, mPTZControl is reassigned from GetPTZControl(value) before the PTZControl property is read. StopPtz is then called on the new stream's control, and the old camera's PTZ session is never stopped. The comment there even describes this order. I considered caching the old control separately, but it is simpler to reorder. I read PTZControl and call StopPtz while it still points at the previous stream. Then I replace mPTZControl and refresh the local `control` variable, so the existing StartPtz path later in the setter acts on the new control. The comment needs rewriting to match. A null control and a control that is not IPTZStartStop are still skipped by the existing check.

The Search branch dereferences cam.Source.Type without checking Source, so I add a null check on cam.Source before it. The cast chain inside that branch (Streams[0], InputStreams[0], the IRecorder cast) is left alone; it probably needs its own look. In the enable block, only IsEnabled is reset. SetIsEnabled on the preset pad and RecordIsEnabled on the pattern pad can stay false from an earlier state, so I set both to true there.

Tests should cover three things. Switching streams A→B calls StopPtz on A and StartPtz on B. A Search camera with a null Source does not throw. Re-enabling turns the set and record buttons back on.